Parts of the token library storage and PTA code are hard to read. Variables have vague names such as checkdigit2, i, temp, s and signature1. Some temporaries only copy a value along. Token-id key loops convert keys to strings that probably already are strings. I want these spots cleaned up so the intent is obvious at a glance, with no change in behaviour.

In the storage class, the PIN check compares a value read from STORE_CONFIG/CHECK_DIGIT with DeviceKey.getCheckDigit(pin), but the two are named checkdigit2 and checkdigit, so it is unclear which is which. I will rename them storedCheckDigit and pinCheckDigit. The comparison itself stays the same. For the same reason, getCheckDigit's parameter becomes pin instead of newPin, since it is not only used for new PINs. isNumeric copies pin into num for no reason, so I will loop over pin directly. The token-existence loop's i becomes token. Elsewhere, temp, s, signature1 and the single-use notificationId, platform and platformVersion locals get clearer names or are folded into the assignment. Their try/catch on StorageProviderException_NotFound stays in place.

The key loops over tokens_tokenIdToKey map each key through ToString() before calling ToList(). The PTA sender then indexes the dictionary with that value, so the keys are probably strings already and the Select does nothing. I still need to confirm the key type before dropping it. ToList() stays, because the comment says the keys are copied first so the loop never enumerates the dictionary directly. Existing tests for PIN validation, token lookup and key transfer should still pass unchanged.